In the dialog's button layout code, the local that holds each button block's top offset is named `horizGap2`, which suggests a horizontal gap. It actually holds a vertical position, used once for the upper nine-button block and once for the lower eight-button block. This misleads anyone reading or adjusting the layout, since it sits right next to the real `horizGap`. Please give it a name that says what it is. The on-screen placement of the buttons must stay exactly as it is today.

The layout routine places buttons in two blocks. For the upper block it computes `horizGap` from the panel width and `vertGap` from 60% of the panel height. It also computes a third value, `horizGap2`, as 5% of the panel height. For the lower block it recomputes all three, and `horizGap2` becomes the panel height minus 35% of it. In both loops `horizGap2` is only added to `buttons[i].Top`, never to `Left`. So it is the vertical starting offset of each block, and calling it a horizontal gap is simply wrong. Someone tuning spacing could easily change it thinking it affects column spacing.

I'll rename it `blockTop`, which describes its role for both blocks. I'm keeping one reused variable rather than splitting it into two, because both loops already reassign `horizGap` and `vertGap` the same way. Matching that keeps the change minimal. I'm not touching the expressions, the casts, or the odd spacing in `vertGap+ row_num`, so the arithmetic stays identical. The nearby misspelled `buttoSizeLornevia` is also left alone, since its name is unclear and renaming it isn't needed here.

The variable is local, so the rename covers just its declaration, the reassignment before the lower block, and the two `Top` assignments. Nothing outside the method should refer to it. No behaviour changes, so no new test is strictly needed. If a layout test exists, it should confirm that every button's `Left` and `Top` come out identical before and after for a couple of panel sizes.